The PrireRio controls still carry the old "dravafen" prefix in their type names, such as the splash, gradient object, speed meter, digits and text-search popup. They should be renamed to a consistent "trx" prefix so the library's public names match the intended branding. Designer files and references must stay in step.

The splash control's designer half still declares partial class dravafenSplash, and its designer comment and Name property both say "dravafenSplash". The code-behind half, the SplashDoWork delegate and the gradient object's ProgressForm property all move to trxSplash. Both halves of a partial class must agree, or the build produces two unrelated types and InitializeComponent no longer binds. So this file needs the declaration, the comment and the Name string changed to trxSplash. Nothing else in the layout changes: size, colours and the font stay as they are.

Event handler method names that still carry the old prefix, such as dravafenTextSearchReturn_Click, can stay, because they are only method names. Any form designers or resources elsewhere that instantiate the old type names still need a look. A test should check that the solution builds and that a trxSplash created by the gradient object reports Name "trxSplash".